The grid's selected-row key goes stale. After a user picks a different row with the mouse or keyboard, reading the selected key still returns the key of the row selected earlier. It only refreshes after a double-click. Code that acts on the current selection therefore works on the wrong record. The key should always match the row that is currently selected.

The selected-key property builds an ITCDataKey from SelectedRows[0] and _Keys only when _DataKeySelect is empty. It does this only when exactly one row is selected and the control is not in design mode. Once built, the key is cached. The only place that empties _DataKeySelect is OnCellDoubleClick. So a plain selection change through the mouse, arrow keys or code leaves the old key in the cache, and every later read returns the previous row's key. The existing comment even admits this behaviour.

I want to keep the lazy build and the cache. Rebuilding on every read would also work, but the cache is cheap to keep correct, and clearing it on the grid's own selection notification is the natural point. I'll override OnSelectionChanged to set _DataKeySelect to Empty and then call the base method, so subscribers see the refreshed key. The double-click reset can stay; it is harmless. Multi-row or empty selections still return Empty, because the count check runs first. The comments on the field and in the getter need updating to say a selection change also clears the cache. A test should select row A and read the key, then select row B without double-clicking and read again. It should check that B's key comes back, and that a handler on SelectionChanged already sees B's key.